The showroom menu no longer builds against the current shared APIs. The localization helper it uses for the car name, the list-settings constructor it uses for the thumbnail grid, and the client call behind the "go to tycoon" button have all changed elsewhere in the project. The menu should compile again and behave as it does now. The car name label should still refresh on every swipe, next/previous press and first load, including when there is no current car. The thumbnails should still sit two per row with the same spacing. Tapping the tycoon button should still load the player's tycoon exactly once.

This menu sets `txt_CarName.Text` from `(showRoom.GetCurrentCar()?.Name).GetLocalizedString()` in five places: both swipe directions, the next and previous handlers, and `OnCarFirstLoaded`. When there is no current car, the expression passes null into the extension. It builds the thumbnail grid from a `ListSettings` that takes a viewport, a visibility margin, a column count, X/Y item spacing and several scroll and motion tuning values. `OnGoToTycoon` calls `LoadLevelFromProfile` on `GameClientComponent` with the authenticated FedId and then unsubscribes itself.

The shared code has moved underneath it. The localization extension the rest of the UI now uses is `LocString`. The HUD and the new clan and inbox screens bring it in through `Game.Utils`, so I add that using here. The `Ixtarex.Engine.Color` using is probably no longer needed by anything in this file, so I drop it rather than leave a dead import. The client component exposes `LoadTycoon` for this flow. The list settings constructor now takes `listBounds`, `indexIncrement`, `rowSpacing` and `columnSpacing`.

I want a straight rename at each call site, not a local wrapper that keeps the old name alive. A shim would hide the migration and drift from the rest of the UI. For the car name, the null case matters. `OnCarFirstLoaded` sets the label before it checks `GetCurrentCar() == null` and shows the prompt, so `LocString` has to accept a null key the way the old helper did. I still need to check how it treats null.

The list settings are the least mechanical part. `viewport: rectView` maps to `listBounds: rectView`. `numCols: 2` becomes `indexIncrement: 2`, which is probably how many items share a row in the new API. Both spacing arguments receive `_itemsSpacing`, so I don't need to work out which old axis corresponds to `rowSpacing` and which to `columnSpacing`. The visibility margin, `dynamicScroll: false`, the acceleration and the three motion values have no counterpart in the new signature. The grid will fall back to whatever defaults `ScrollableListView` now applies. I should check that scrolling does not become dynamic or feel noticeably different in the thumbnail pane. Everything after construction stays as it is, including the single-selection setup on `_thumbnailView`.

For the tycoon button, I only swap the method and keep the FedId argument. The `TouchTap -= OnGoToTycoon` line and its rationale about repeated taps stay as they are. The comment's note that the handler only comes back when listeners are registered again still holds.

A test should cover four things. First, swiping left and right and using the next/previous controls each leave the label showing the localized name of the now-current car. Second, first load with no car neither throws nor skips the prompt. Third, the thumbnail list lays out two per row with `_itemsSpacing` between items both ways, inside the 510-wide bounds offset by 5. Fourth, two quick taps on the tycoon button produce only one load request for the authenticated FedId.